When the tools run on a PC whose regional settings use a comma as the decimal separator (German, for example), the G-code they generate contains coordinates like "X10,5000". A controller cannot parse those lines. The calibration fit data written to JSON comes out with commas in the same way, and that corrupts its bracketed "[x,y]" pairs. Output should be identical whatever the user's locale is, always using a dot as the decimal point, so that machines and downstream tools read it correctly.

Every G-code coordinate in this generator comes from String.Format with a format such as "{0:0.0000}" or "{0:0.000}" applied to floats. This covers the dash rows in the map pattern, the circle around the seed, and the G0/G1 path moves. With no provider passed, String.Format uses CultureInfo.CurrentCulture. On a de-DE system that writes "X10,5000". G-code requires a dot, so the output is only correct on dot-decimal locales. The integer-formatted values such as F{2:0} and S{3:0} are not affected in practice, but for consistency I'd rather they never depend on culture.

I could set the thread culture once at startup or wrap the generators. That hides the dependency, though, and it changes formatting elsewhere in the UI. Passing CultureInfo.InvariantCulture to each String.Format call is explicit and local, so that is what I'll do. I'll add a using for System.Globalization. The same bug exists in the calibration code, where string.Format builds "[{0:0.00},{1:0.00}]" for the fit data, so that call gets the same treatment. Nearby in that file, the JSON writers hardcode thick_num to 1. They should report m_data.Count, since the loop writes one data entry per item. Also, the calib loader should return early when read_one_calib fails instead of carrying on with bad data.

For tests, the best check is that output is byte-identical under a comma culture. I'll add a helper that temporarily sets CurrentCulture to de-DE, runs the generator, and restores the previous culture in a finally block. Then I'll assert that generate_map_gcode, generate_gcode and write_global_calib_json produce the same results as under the default culture. I'll also assert that thick_num equals the number of entries in both JSON files.